If FormulaWrite is called twice in quick succession, both calls can start a write, even though only one write should be in flight at a time. Separately, reading formula items whose scaled value is not a whole number throws instead of giving a value. A second formula write should be turned away while one is pending, and such reads should yield the value cut to a whole number.

Today FormulaWrite checks isFormulaWrite at the top, where false means busy, but only clears it inside the Task.Factory.StartNew body, after some logging. Between the check and the task actually running there is a window where a second call still sees the flag as free and starts its own write and countdown. The code suggests a heavier option, a lock around the check and task start. I don't need one: the check reads the flag, so clearing it just before StartNew closes the window. Only the completion handler, the timeout handler or ResetDispose set it back, and that stays as it is. One thing still needs a look: if the task fails before DountdownFormula.Start, the flag may stay busy with no timeout to reset it, so I want to check what the catch does. The MeasurementStart path has the same ordering problem and gets the same treatment.

The second problem is in the default branch where item values are collected into dicItemValues. It divides the short by a power of ten, formats the result as a string and passes it to int.Parse. That throws whenever DecimalDigit leaves a fraction. Casting the double to int truncates toward zero instead. Tests should check that two rapid FormulaWrite calls produce one write, and that a scaled value such as 125 with one decimal digit reads as 12, with negatives also truncated toward zero.